The shared fields interface makes every screen expose AppScreenID and Tabs (and on list screens the filter-panel and grid members) through it, though many screens do not need them there. The interface should require only the header-panel members. The tax return details screen must still compile and keep its own values.

In the tax return details fields class, AppScreenID is declared as Integer? with an initializer of 4170, and Tabs as a TabStrip. Both carry Implements clauses for IFields. The header-panel labels implement IFields as well. IFields is being narrowed. AppScreenID, Tabs, the filter-panel buttons and labels, and the grid members are leaving the interface across the screens, so these two Implements clauses would no longer bind to anything and would break the build. I drop the two clauses and keep both properties as plain public members. The initializer 4170 stays, so the screen holds the same ID as before. The header-panel Implements clauses remain, because those members stay on the interface.

I could leave AppScreenID on IFields, but it is being removed everywhere, so I follow that. Any code that reads AppScreenID or Tabs through an IFields reference now needs to use the concrete type. That code still needs a look, including a doc comment elsewhere that says the screen ID is read through IFields. A check should confirm that the project builds and that this screen still reports 4170.